The years-and-months figure computed between a stored date and BaseDate comes out wrong. It counts months that are only partly complete, and then it takes a month off every result to make up for that. The output should show whole completed years and months. This matters because the "NN-MM" values feed into reports.

At present NbrMonths comes from DateDiff by month. That function counts month boundaries crossed and ignores the day of the month, so from the 20th of one month to the 5th of the next it already reports one month. To paper over this, the years/months split sets J to (I Mod 12) - 1 and clamps it at zero. That is wrong in both directions. Exact month spans lose a month. A partial span that crosses a year boundary with a zero remainder stays at zero when it should lose a month.

I'd rather correct the count at its source. If the result is positive and BaseDate's day is earlier than the field's day, the last month is not complete, so I take one off. For negative spans I apply the mirror rule: if BaseDate's day is later than the field's day, I add one back. After that, J is just I Mod 12.

IsNegative is set after this adjustment. A partial month in either direction now comes out as zero and is not flagged negative.

Tests should cover several cases:
- equal days, which give exact months
- BaseDate one day short of a month boundary
- spans of exactly 12 and 13 months
- reversed dates

Month-end cases, such as the 31st against a 30-day month, probably deserve a check too.